The group chat control still drives main-window layout when the member list is shown or hidden, and double-clicking a member goes through a main-window handler. The control should stand on its own: toggling only resizes itself, and a double-click opens private chat inside the panel.

Right now the branch that collapses the member list spans chatBoxGrid across two columns, focuses chatPanel2.chatBox, and then calls App.MainWindow.JoinFlowComponent. The branch that shows the list calls App.MainWindow.SplitFlowComponent in the same way. The member double-click handler passes the ZaltaVexPlus to App.MainWindow.ChatUser_Click. The sibling group controls are moving off main-window helpers at the same time, for example RefreshGroup, RemoveGroup and ShowGroupManageBtn. So these three calls tie the control to main-window members that are probably being dropped or reshaped.

I will remove the two flow calls outright. The local grid span, the member list visibility and the focus already handle the control's own layout. For the double-click, chatPanel2.PrivateChat(user.ID) keeps the action inside the panel. That is better than routing a user object through the window. The DataContext type check stays, so clicks on anything other than a member still do nothing. I still need to check that the main window no longer expects these layout notifications. A test should confirm that both toggle states set the span and visibility correctly, and that a double-click opens private chat with the member's ID.